Each test class carries its own copy of the helpers that drive forms: reflection calls on handlers and fields, creating a host window for a control, and acting on the next modal dialog. The copies have already drifted apart. The host tests should use one shared set of these helpers, so that a fix to any of them reaches every test class.

The host tests define two of these helpers as private statics. Window allocates a zeroed CWnd with Marshal.AllocHGlobal and attaches the control through HostWindows.Attach. OnNextDialog polls Application.OpenForms on a 50 ms Timer for a visible, modal form of type T that passes an optional fits predicate, then acts on it. The render, lighting and panel tests hold near-identical copies, but with small differences. The lighting and render versions take no predicate, and only the host version checks Modal. I am moving Window and OnNextDialog, along with Call, Click, Field and SetField, into one static class. Each test file then pulls it in with a using static directive, so the call sites stay as they are. Once Window is gone from this file, nothing here needs System.Runtime.InteropServices.

The shared OnNextDialog takes the panel tests' form: it matches on Visible and the fits predicate, with no Modal check. That means I need to look at each host test that uses it and confirm it still acts on the intended dialog. Anywhere a visible, non-modal form of the same type could be open early, the test should pass a fits predicate rather than rely on the old Modal filter. The existing host tests should pass unchanged. They are the check that the move is faithful, and they should pin down in particular that dialog-driven steps still reach the right form.